The element-type checks in this file compare `Type` against bare numbers such as 11, 2 and 4. A reader cannot tell which element kind each number means, and a typo would slip through unnoticed. The checks should read by element kind (text string, line, arc) and behave exactly as they do now.

In this file the code walks `elms`, casts each entry to `DrawElement`, and branches on `tmpElm.Type`. The first loop looks for type 11 and calls `GetTextStringData`. The second loop looks for type 2, calls `GetLineData` and breaks, or for type 4 and calls `GetArcData`. The numbers carry no meaning on their own. I want the checks to name the element kind through the `Const.CB.TYPE` enum, using TEXTSTRING, LINE and ARC, and cast to `short` so the comparison against `Type` stays the same. I still need to confirm that those members hold 11, 2 and 4. Otherwise the behaviour changes without any warning.

A separate `const short` per kind would also work. Reusing the enum is better, because another file is making the same change, swapping `elm.Type == 11` for TEXTSTRING and moving its filename character list into `Const.FILE_NAME_NG_CHAR`. Behaviour must not change, so a test should check that text, line and arc elements are still picked up in both loops.